The Fluke 7011 view shows the actual temperature number in SI units, but the unit label next to it is the user's chosen unit. When the user unit is not SI, the display is wrong. The displayed number should be in the same unit as its label.

Right now tbReader_EvtDataUpdateComplete sets Temperature from _tbReader.Data.GetValueInUnitSI for ActualTemperature. TemperatureUnit holds the user unit string. So whenever the user picks a non-SI unit, the view shows an SI number next to a user-unit label, and the reading looks wrong. The fix is to read the value with GetValueInUnitUser so it matches the label. I prefer that to switching the label to SI, since the user chose that unit on purpose. The setpoint is still read back from _tbReader.TemperatureSetPt. I should check which unit that property uses, because it could show the same mismatch. The comment about the handler possibly running off the UI thread still applies, and I'm not changing that.

A test should set a non-SI user unit, raise the update event, and check that Temperature equals the converted value and agrees with TemperatureUnit. A second case should confirm that with an SI user unit the value is unchanged.